The icon map's XML reader consumes everything to the end of the input instead of stopping at its own closing element. That corrupts deserialization of any sibling content that follows it in the same document. It should read only its own element's children and leave the reader positioned just after its end tag. Empty elements and non-matching nodes must be handled correctly.

Right now ReadXml loops on reader.Read() until the stream ends. On every node it calls GetAttribute for PageLabelID and ReadString, and it adds an entry whenever the attribute is present. That breaks the IXmlSerializable contract. The serializer hands the reader positioned on the wrapper element and expects it back positioned past that element's end tag. Because this implementation runs to end of input, any later members or siblings of the containing object are swallowed and never deserialized. It also never deals with an empty wrapper element.

I'll use the standard pattern. First MoveToContent and record IsEmptyElement, then step into the element, and return at once if it was empty. Then I loop until an EndElement (or None, to guard against truncated input). Element children that carry PageLabelID are read with ReadElementContentAsString. Everything else is Skip()ped, which consumes whole subtrees instead of individual nodes. Finally I call ReadEndElement.

Tests should cover four cases. A map followed by a sibling element must leave that sibling readable. An empty map element must work. Children without the attribute must be ignored. Whitespace and comments must be tolerated.